A cutscene that fades out a player character throws a null reference error when that character's CutSceneActionManager has no ShadowObject assigned. The cutscene step then stops partway. Players without a shadow should fade out and be hidden like any other player, with no exception.

In CutSceneManager's character-fade handling, when CHARAFADE_ID.OBJIDTYPE is PLAYER, the code calls ShadowObject.SetActive(false) on the target's CutSceneActionManager without any check. It then calls targetobj.SetActive(false). If a player object has no shadow assigned, the first call throws. Because of that, the object is never deactivated and the rest of the step is skipped. A missing shadow is probably a legitimate setup for some actors, so the cause is the unconditional dereference, not bad data.

I'll guard the shadow deactivation with a null check and leave targetobj.SetActive(false) unconditional, so the player is still hidden. I'm not making the shadow mandatory through validation, because that would break existing cutscene content. The same unguarded pattern sits in the DeathFade path, where objCF's shadow is turned off after fading, and it needs the same guard. A test should fade out a player with a null ShadowObject and confirm there is no exception and the object ends up inactive. A second test should confirm a player that has a shadow still has it disabled.